Under the earlier standard a file may be created without choosing an object, but creation can fail when no object is selected. One way this happens: the user picks one of the first project's own objects, then opens another project whose object list does not contain it, so the object box ends up with nothing selected. Creating a file then fails instead of producing one. Creating with no object chosen should work under the earlier standard, for drawings and for own earlier-standard form types such as an Excel list, and the file should get the usual name with no object part.

Both places in the main form that build the parameter set for a new file read `OBJEKT.SelectedItem`, cast it to `OBJEKT` and write the chosen standard onto it: "new" when `radioGallande` is checked, otherwise "old". They then cast it again to read `HiddenDisplayMember` and `ValueMember`. Nothing checks for null. When the object box has no selection, which the earlier standard allows, setting `Standard` on the result of the cast throws a null reference error and no file is made.

I will fall back to an empty `OBJEKT` when nothing is selected and read everything through that one local, instead of casting `SelectedItem` again each time. The alternatives are to require a selection, or to disable creation while the box is empty. Both would block a case the earlier standard permits. Building a name from `OBJEKT.Text` would not help either, because the rest of the code expects an item. A fresh empty item keeps the existing logic unchanged. Its `ValueMember` is null, so the existing else branch stores an empty string and the key still exists in the map. The standard is written onto a throwaway object rather than a list item, which is harmless. Whatever `HiddenDisplayMember` returns for an empty item still needs a look, and I expect it to be empty. The same fix belongs at both sites, because they share the pattern.

The realistic way to reach the empty state is to switch projects. I make a first project, add an own object "X1 - EGET OBJEKT" to it, and designate it. Then I open the next project, which probably refreshes the object list and drops the selection. After that I designate the create tab again without touching the object. To support this, the test helper `Designate` must leave the object alone when it is given null, as it already does for the aspect and the page. `SeedOwnFormType` also needs an optional flag so it can seed an own form type of the earlier standard, setting `IsTidigare` on it. Without that, only the built-in drawing type would be covered.

The test is a theory over two form types: "NÄTSCHEMA" producing a .dwg, and the own type "Egen lista - xls" backed by "BLANKETT15" producing an .xlsm. In both cases it dismisses the `frmskapafiler` dialog with OK and calls `btnCreateDWG_Click`. It should assert that exactly one file is listed, named "E64&EFA-001" with the matching extension. That name shows that creation succeeds and that no object part goes into the file name. The test must not check for the absence of an error message. It should check the listed file itself, so it also catches a failure that is swallowed silently.